Saving the dictionary list from the settings form produces wrong data. Every saved dictionary gets the same ID instead of a number matching its position. The encoding chosen for a dictionary is lost. After a row is deleted, the entries that are saved no longer match the rows in the grid. Each saved dictionary should carry its own sequential ID, its encoding, and the values of the grid row it comes from.

The save loop walks gridView1 from 0 to RowCount. It sets DictionaryID to Editing + 1, so every dictionary gets the same value, and after a delete Editing is -1, which gives every entry an ID of 0. The loop counter i is the correct source, so the ID becomes i + 1. The loop copies culture, alphabet path and grammar path from dataSet1.Tables[0].Rows[i], but it never reads "DicEncodingInfo", so DictionaryEncoding is never filled in. I'll read that column the same way as the others.

The delete handler calls gridView1.DeleteSelectedRows() and then SaveEdit(). A deleted DataRow only gets marked as Deleted and stays in Tables[0].Rows until the changes are accepted. That leaves Rows[i] out of step with grid row i, and reading a column from a deleted row probably throws. Calling AcceptChanges() on the table right after the delete removes those rows, so the indexes line up again. A test should save three dictionaries, delete the middle one, and check that the remaining IDs are 1 and 2, that encodings survive, and that each value belongs to its own row.